The DynamoDB activities (delete item, create item, scan, query, get item, create table, update table) call their DynamoDB client `sqsClient`. That name suggests the SQS service and misleads readers of the code. Each DynamoDB activity should name its client variable for what it actually is, with no change in behaviour.

In the delete-item activity, `Execute` builds a `DynamoDBClient` and stores it in a local named `sqsClient`. It connects with `GetDynamoDBClient(binder)` and later calls `DeleteItem(data)` inside the `ThreadExecution.Execute` delegate. The name was probably carried over from an SQS activity. It is wrong here, because the object is a DynamoDB client. The other DynamoDB activities share the mistake, so I rename the local to `client` in all of them, and I keep the delegate capture the same.

The rename is purely local. Each variable is declared and used inside one method and is captured only by the anonymous method, so no public surface moves. Connection order, `Progress = 30`, logging position and the `AmAbortException` handling all stay as they are. I choose `client` over `dynamoClient` because it is short and matches the type. A test can't see a local's name, so existing activity tests simply need to keep passing. I'll still grep for any leftover `sqsClient` in the DynamoDB folder.